The terminal grid's column alignments are set with bare indices 0 to 3, so it is unclear which column each line styles, and a reorder or insertion of columns would silently misalign the wrong ones. The alignment setup should name the columns it targets (terminal ID, output point, output value, manual control) so it stays correct and readable.

Right now the constructor turns on double buffering for grdTerminal through reflection. It then sets DefaultCellStyle.Alignment on Columns[0] and Columns[1] to MiddleLeft and on Columns[2] and Columns[3] to MiddleCenter. The literal indices say nothing about which column is which. The file appears to already have, or to be meant to have, a GridColumnEnum with TerminalID, OutputPoint, OutputValue and ManualControl members, so I index through that enum cast to int. I do not switch to string column names, because the enum is probably already how the rest of the control addresses cells, and I want one convention.

This only works if the enum's underlying values match the designer's column order: TerminalID 0, OutputPoint 1, OutputValue 2, ManualControl 3. If they match, behaviour is unchanged. I still need to check the enum declaration for explicit values and any gaps. I also want to find any other bare column indices in the file and convert them the same way. A quick check is enough: open the control and confirm that terminal ID and output point are left-aligned and that output value and manual control are centred.